The download component exposes its per-server timers as `FtpTimers`, while the rest of the FTP code speaks in terms of client settings: one timer per entry in `ClientSettings`. Callers such as the manager's forced data check and the tests should reach that list as `FtpClientSettings`. The behaviour of starting, stopping, restarting and rescheduling the timers must not change.

Right now `FtpTimers` returns a fresh `List<FtpTimer>` copied under `m_Lock`. `Start`, `Stop` and `Restart` iterate that copy. The timer callback also uses it to check `Contains(timer)` before calling `timer.Restart()`, so only a timer that is still current gets rescheduled. I am keeping the body, the lock and the copy-on-read exactly as they are and only changing the public name to `FtpClientSettings`. Every internal use switches to it, so the behaviour stays identical.

The risk is the name itself. A type `FtpClientSettings` already exists; `ForceNewDataCheck` takes one as a parameter. Inside this class, a property with that name will shadow the type wherever the type is referenced unqualified in an expression. It is not the "Color Color" case, because the property's type is `List<FtpTimer>`. I need to look at `CreateTimers` and anything else here that may mention the type, and qualify it if so.

Outside this class, `ForceNewDataCheck` iterates `m_FtpDownload.FtpTimers`, and the FTP test asserts on `Assert.Single(download.FtpTimers)`. Both must move to the new name. Other callers probably exist and need a search.

The test should still pin down that after `Start` then `Stop` there is exactly one timer and it is not running. It should also check that the manager's `ForceNewDataCheck` still finds the matching setup.